The parameter class in com.renvonix.parametrics.server does not compile. Most of its public accessors are declared as overrides (sealed, abstract or plain), but no base class declares those members: they only fulfil interface contracts. The compiler therefore rejects each one for having nothing to override. The external-driver field and setter also name the driver type under a namespace path that probably does not resolve. Sibling abstract classes in the engineering, constraint and design code have the same problem. The goal is a clean build, with subclasses still able to customise the behaviour they customise today.

The parameter class declares almost every accessor with `override`. These include getName, getGuid, getType, getUnits, getValue, getEquation, getExpression, getOwner, hasOwner, isValid, canRemove and equalsValue, which are marked `sealed override`. A few others, canEdit, getUserExpression, isExternallyDriven and getImmediateParents, are plain `override`, and getDoubleValue is `abstract override`. In C#, `override` only works against a virtual or abstract member of a base class. These members satisfy an interface instead, so each declaration fails with "no suitable method found to override". The same pattern shows up in the layer base class, the engineering session, the constraint UV/XYZ bases and the design ops class, so this is a project-wide build fix and not a local one.

The fix for each member depends on what the existing modifier meant. A `sealed override` meant "implements the contract, and subclasses may not replace it". A public non-virtual method already behaves exactly like that in C#: it implicitly implements the interface member, and derived classes cannot override it. So I drop the modifiers and leave those members plain `public`. For the plain `override` members, the author clearly expected derived classes to be able to replace them, so I make them `virtual`. `abstract override` becomes simply `abstract`, which keeps getDoubleValue as a required member for subclasses. I could instead make every member virtual. I would rather not, because that would open the sealed accessors to overriding that the class deliberately forbids. Explicit interface implementation is another option, but it would hide the methods from callers who hold the concrete type, and internal code such as canEdit calling isExternallyDriven relies on direct calls.

Dispatch deserves some care. canEdit returns the negation of isExternallyDriven. With isExternallyDriven virtual, a subclass that reports itself as driven still affects canEdit, as intended. getExpression also branches on isExternallyDriven, so that path keeps honouring overrides too. For the members that become non-virtual, I need to check that no subclass declares `override` on them. Such code would have been invalid against a sealed member anyway, but a `new` declaration somewhere would quietly shadow the method, so it is worth searching for.

The driver type is the second problem. The field and setExternalDriver name `com.renvonix.parametrics.server.ExternalParameterDriver`, while getExternalDriver returns the unqualified `ExternalParameterDriver`. The type probably lives in `com.renvonix.parametrics`. The interface contract probably expects that type, but I still need to confirm it. I qualify both the field and the setter parameter with the `com.renvonix.parametrics` path so that the getter, the setter and the field agree on one type. I should also check that nothing else defines a same-named type under `server` that the unqualified getter might bind to.

The other files get the same mechanical treatment. Abstract interface members drop `override`, and concrete ones such as getID, getColor, getLinePattern, addFailedReference, fixTransformErrors, getDependantGuid and getInclusionGuidPathToSlaveDesign become `virtual`. Interface-backed `abstract override` members in the unshown files need the same change. Since concrete subclasses of these abstract bases presumably implement the abstract members with `override`, those subclasses should keep compiling once the base members are genuinely abstract.

A test should confirm that the solution builds. It should also confirm that calling the accessors through the parameter interface reaches this class's implementations, and that a subclass overriding isExternallyDriven changes both canEdit and the getExpression path. It should check that setExternalDriver followed by getExternalDriver returns the same instance. Finally, it should check that the reference-count rules are unchanged: hasDependencies is true when the count is above zero, and hasEquationDependencies is true only above one.